When changing the time zone from the incorrect-time-zone popup fails, the user sees nothing, because the error is only logged. After a successful change, the popup's clock timer keeps ticking even though a fresh popup model replaces it. The user should be told when the change fails, and the old popup's timer should stop once the change succeeds.

In the popup view model, the change-time-zone handler awaits the time zone change, logs success, and calls MainWindow.SelfRef.RefreshProjectsAndSettings. That refresh puts a new popup model in place of this one. Nothing stops _updateTimeTimer on this path, so the replaced model keeps updating its time. On failure the catch block calls Log.Error and does nothing else. Today the timer is stopped only in the snooze handler, and its comment says so.

I will stop _updateTimeTimer right after the refresh returns. I put it inside the try so that a failed change, or a failed refresh, leaves the timer running for the popup that is still in use. In the catch I will show a ChangeTimeZoneErrorMessageBox owned by MainWindow.SelfRef and centered on it, non-modal, so the finally block still runs right away. The snooze comment needs updating too. Tests should check that the timer stops only after success and that the error box appears when the change throws.